In the column chooser dialog of the virtual tree list control, some button handlers fail when no row in the column list is selected. With nothing selected, clicking "move down", or one of the handlers that refresh button state, indexes the column collection with -1 and throws. These handlers should do nothing harmful when nothing is selected.

Several handlers read ListColumns.SelectedIndex and use it straight away as an index into Columns. When nothing is selected, SelectedIndex is -1. Two handlers end with UpdateButtonStatus(this.Columns[this.ListColumns.SelectedIndex]): the one just above ButtonMoveDownClick and the one that sets columnInfo.IsVisible to true. Both throw in that state. ButtonMoveDownClick only checks selectionIndex + 1 < Columns.Count. With -1 that check is 0 < Count, which passes whenever any column exists, so Columns[-1] is read and an exception follows.

The smallest fix is a guard at each place the index is used. The two button-status refreshes run only when SelectedIndex >= 0, and move-down also requires selectionIndex >= 0, which I'll note in its comment. Another option is to pass null into UpdateButtonStatus and disable every button there, but that means checking how that method handles null, so I'll leave it alone. The move-up handler and ListColumns_OnSelectionChanged probably need the same check and are worth a look. Tests should cover move-down, and both status-refreshing handlers, with an empty selection: nothing throws and the column order stays the same. A further move-down test should confirm the last column still stays put.